When no mouse is connected, such as on a gamepad-only setup or a device without a pointer, the game throws errors wherever it reads the mouse. The wind's mouse tracking should keep working quietly and not crash. It should hold its last position.

Right now the wind component only checks that Camera.main exists before it calls Mouse.current.position.ReadValue(). It does this in Start and again each frame. With the Input System, Mouse.current is null when no mouse device is present, so both places throw a null reference. I'm adding the same guard to both conditions. When the guard fails, Start falls back to Vector3.zero and the update keeps the last known position. The existing comment already explains why: previous and current positions become equal, so the influence drops to zero instead of jumping. I'm widening that comment to cover the missing mouse as well as the missing camera.

The same unguarded access to Mouse.current happens in the view base class and in GameManager's cursor switching. Those get the same null check, placed around the whole delta-or-click test. Other call sites probably need a look too. A test should set Mouse.current to null, move the stick, and check that nothing throws. It should also check that the cursor becomes hidden and locked.